In the total bonus screen, the special skill's max stack value is wrong after switching cars or changing equipped chips. The number and its green or red bonus suffix are computed from the base max stack of whatever special skill was shown last, not the current car's. The max stack line should always reflect the current car's special skill plus the chip bonus, on every refresh.

Both refresh paths in TotalBonusUI follow the same steps. They gather equipped chips, build the totalBonus dictionary with GetTotalBonusList, call GetBasicInfo, then UpdateInfo, then GetSpecialSkilInfo, and finally GetBonusDetails. Inside UpdateInfo, attribute 301 in group 1 writes specialSkillUI.lbMaxStackValue using configSpecialSkill.maxStack plus the bonus. configSpecialSkill is set by GetSpecialSkilInfo, though, which runs after UpdateInfo. The existing comment even admits it reads the previous refresh's value. So the first display uses stale or unset data, and a car switch shows the old car's stack base.

The fix is to call GetSpecialSkilInfo before UpdateInfo in both refresh methods. I'd rather fix the order than have UpdateInfo look up the config itself. The ordering bug is the real cause, and a second lookup would duplicate logic. I also need to update the comment so it says GetSpecialSkilInfo now runs first.

I still need to check that GetSpecialSkilInfo doesn't depend on anything UpdateInfo sets. It should only need the car ID and totalBonus. I also need to check that it doesn't write lbMaxStackValue itself, because moving it earlier would then let UpdateInfo overwrite that text.

A test should switch between two cars whose special skills have different maxStack values, with a nonzero 301 bonus. It should confirm the label matches the current car's maxStack plus the bonus on the first refresh, for both positive and negative bonuses.